On the heat meter's parameter page, ticking display levels in the popup of "Activated levels" and pressing Configuring does not write them to the meter, so the levels the user chose never reach the device. Ticked display levels should be written with Configuring, the same way a typed parameter or a picked display unit already is. A fresh Readout should then show the ticked levels again.

"Activated levels" is a virtual item, HEAT_DISPLAY_LEVELS_VIRTUAL, and it has no place of its own in the device. The write convertor has a case for HeatComDataContainerDisplayLevelsBits that builds the display-levels container through GenerateDisplayLevelsBitsContainer. The virtual item does not reach that case. That is probably why a tick made in the popup makes no value and nothing is written. I let the virtual item fall through into the same case, so its container (R_ui16DispLevelMaskPara) is built from it. The other option is to copy the ticks onto the container item in the UI, but that would keep two items in step by hand. I also set HeatComDataContainerDisplayLevelsBits to HEAT_DISPLAYS_LEVELS_BITS_IW instead of the literal 16748, so the enum ties to the right IW item. I still need to check that the two numbers agree.

The test in HeatJobTests needs a helper, TickGridPopup. It opens the row's popup editor, toggles the visible check box with the given text, presses &OK and closes the editor. The test should first assert that "Activated levels" is empty. It then ticks "9. Maximum values" and configures. It should check that the meter image at 029Eh holds 0x00, 0x02 (bit 9), and that after Readout the row shows "9". The class summary also needs to mention display levels.